The inventory spare-part details view model gives no access to the company id or the part name of the spare part it wraps. Views that bind to it therefore cannot show or edit those two fields. Both should be bindable, with change notification and dirty tracking, the same as the wrapper's other properties.

The spare-part details view model wraps an ENTInventorySparepartDetails entity. Each field it exposes follows one pattern: the getter reads through Entity with null propagation, and the setter writes only when Entity is non-null and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. CoyId and PartName have no such property, so a view can only reach them by binding to the raw entity. That route loses property-change notification and dirty marking. I am adding the same work to several sibling view models, for order lines, order details, landing form items and part search responses. I will copy the existing pattern exactly instead of exposing Entity or adding a generic setter helper, so these wrappers stay uniform.

There are two edge cases. A null Entity should return null and ignore writes. Setting the same value again should neither raise a notification nor mark the wrapper dirty. Tests should cover both, and should check that a real change updates the entity, raises PropertyChanged for the right property name, and marks the wrapper dirty. The views that show these fields probably need their bindings pointed at the new properties. That still needs checking.